The check for whether the clipboard holds copied workspace objects is written out twice, once in the primary menu update and once in the workspace menu update. Both places should answer the same way from one definition, so that paste enabling stays consistent and any fix to the check applies everywhere.

Today the menu-state code in PRIMARY sets ClipHasObjects to False. It then reads the clipboard inside a Try, and counts it as holding objects only when it contains text that starts with "NumberOfJunctions". If another program holds the clipboard, the exception is swallowed and the answer stays False. WORKMOD's menu update repeats the same block word for word. Two copies can drift apart, for example if the marker text or the error handling changes in one place only.

I'll move the check into one shared function, ClipboardHoldsWorkspaceObjects, and have both menu updates call it. It has to keep the same behaviour: False by default, the same text prefix, and an exception counting as no objects. Where it lives in the project still needs deciding. A test should cover three cases: clipboard text that starts with the marker gives True, other text or an empty clipboard gives False, and a clipboard that cannot be read gives False without throwing.